On this document-entry form, the only way to add goods to the detail lines is to type them into the grid by hand. The counter staff use a barcode scanner, which types the code and then sends Enter, and at present there is nowhere on the form to scan into. We want a labelled "商品条码" field with an "添加" button above the detail grid. Scanning a code, or typing one and pressing Enter, should add that item as a line. The Save and Exit buttons and the grid's bottom edge should stay where they are, so the form still fits.

Right now the form's load code draws the detail grid from `lines` with `Danju.LineGrid(dataGridView1, lines)`, gives the new document number, and shows the total in textBox2. Edits go through `dataGridView1_CellEndEdit`. The grid sits directly under textBox4 at (12,106), 736 by 320, with tab index 6. Save and Exit sit below it at y 438 with tab indices 7 and 8. There is no entry point built for a scanner. Typing into a grid cell works for a keyboard user, but a scanner just dumps characters plus Enter into whatever has focus. In a grid, that means a half-edited cell and a jump to the next row.

I am giving the form a dedicated barcode row: a label, a text box, and a button. I considered pushing scans into the grid through `CellEndEdit`, but that ties scanning to cell editing state and focus. A plain text box keeps focus somewhere predictable. The actual work of finding the goods and appending to `lines` belongs with the document object, not the form. So the button handler only calls `danju.AddLine(lines, textBox5.Text)` and acts on its true/false result. The other entry forms get the same field, so one shared routine keeps them consistent. I still need to confirm that this routine also refreshes the grid and the total in textBox2. If it doesn't, the form will show stale figures after a scan.

Enter handling is the subtle part. I am handling `KeyDown` for Enter, setting `SuppressKeyPress` so the text box doesn't beep or pass the key on, and then calling the same handler as the button. That keeps the click path and the scan path identical. When the add succeeds, the box is cleared, ready for the next scan. When it fails, for example on an empty or unknown code, the text stays so the user can see what was read. In both cases focus goes back to the box, because clicking the button would otherwise leave focus on the button and the next scan would go nowhere useful.

Layout has to give up some space. The new row sits at y 103 to 126, with the label at x 12, the box at x 82 and 160 wide, and the button at x 252. I am moving the grid down to y 136 and shrinking its height from 320 to 290, so its bottom edge stays at 426. Save and Exit don't move. Tab order gets renumbered: barcode box 6, add button 7, grid 8, Save 9, Exit 10. That puts the scan field right after the header fields. The three controls also need to be declared, constructed, and added to `Controls` like the existing ones.

On the sibling forms that already use `label9` and `buttonX3` for their date-range query, those names have to move up, to `label10`/`label11` and `buttonX4` with its `buttonX4_Click`, including the call from the load handler. That way the barcode controls carry the same names everywhere. On this form those names are free, so nothing here is renamed.

A test should pin down four things. A valid code, entered with Enter or the button, adds exactly one line and clears the box. An invalid or blank code leaves the text in place and adds nothing. Enter in the box triggers no other form action. Focus returns to the box after each attempt. It should also check that the grid and total reflect the new line, and that tabbing from textBox4 reaches the barcode box before the grid.